In UIOfflineMoney the Text field for the offline-earnings amount is called just "num". That reads like a number, not a UI component. It should be renamed so the name says it is the Text that shows the coin amount. This is part of a wider pass that makes vague local and field names across the game code say what they hold. Behaviour must not change.

The page keeps a private Text field named num. In Awake-style setup it is registered from the "num" child, and later it receives money through FormatCoin. Next to a decimal field called money, "num" is easy to mistake for the value itself rather than the widget. I'll rename the field to numText and update the registration and the FormatCoin call. The RegistCompent path string "num" has to stay as it is, because it names the child object in the prefab, not the field. Renaming the hierarchy would touch assets.

The field is private, so probably no other code refers to it. A compile of the project should confirm that. The unboxing of m_data as a boxed decimal stays as it is, and so does its caveat about InvalidCastException. No new test is needed beyond checking that the popup still shows the formatted coin amount.